When an item is thrown in the recycle bin on a second-restaurant level, that bin use sticks around. Later, on a first-restaurant level, the player gets a wrongful loss or heart penalty for it. Each level should start with no bin use or burn carried over from an earlier one.

In DragButton, the recycle-bin handler always sets its own static ItemsRecycleBin, even on second-restaurant levels, where the DragButton1 flags are the ones reset and presumably checked. GameManage.UpdateImage resets only DragButton's isBurnt and ItemsRecycleBin below level 31, and only DragButton1's from 31 on. So a flag raised under one restaurant survives into a level of the other restaurant. From there it can probably trigger GameLost or cost a heart. The fix has two parts. First, the handler raises the flag that matches the current restaurant, split on GameConstan.levelRestaurant2: DragButton's own flag below it, DragButton1's at or above it. Second, both branches of UpdateImage clear both classes' flags. Raising both flags in the handler would be messier than keeping each restaurant's flag its own. Resetting everything on every level start covers the crossover in either direction.

A test should play level 33 and drag a soda into the kitchen recycle bin, then check that DragButton1.ItemsRecycleBin is set. It should then leave to the map, confirm the heart loss, and play level 18. There it should check that GameLost stays inactive and the heart count is 2.